In the SMTP client, the field that tracks the last command sent, which gets attached to every SmtpException as Command, is called serverName. The backing store for the Disconnecting event is called StatusChanged. Both names mislead anyone reading or maintaining the code. Rename them to say what they hold, without changing behaviour.

Today serverName never holds a server name. Each of these paths writes into it first and then passes it to SendTextAsync: MAIL FROM, each RCPT TO (including the DSN form), DATA, and the AUTH LOGIN command and password steps. Every SmtpException then copies it into Command. The send routine resets it to an empty string along with the transcript and recipientsFailed, and the comment there describes it as a server name. In the same way, StatusChanged is the token table used by add_Disconnecting and remove_Disconnecting, and the send path reads its InvocationList to raise "Disconnecting ...". The name suggests some broader status event.

I am renaming the field to lastCommand and the table to _Disconnecting, which matches the existing _Connected pattern. I am doing this instead of adding a comment at each use, because the misleading name is the real problem. The rename has to reach every reference: the send routine, the MAIL/RCPT/DATA code, the AUTH LOGIN state machine, and probably other command paths I still need to check. The public add_/remove_ methods keep their names. A test should confirm that a rejected RCPT TO still produces an exception whose Command is that RCPT line, and that Disconnecting handlers still fire.